A vehicle registration statement received through the state services portal currently loses several pieces of the applicant's data. Nothing keeps where the vehicle is to be inspected (the place and the address), whether the applicant acts without a representative, the representing organisation's INN, OGRN and postal index, or the owner's identity document number. These values need to be stored on the statement so they can be shown and used to fill blanks later, and not dropped.

EPGUCarRegistrationStatement is a DomainObject that implements IEPGUEmpoweredTarget and IEPGUPhysicalTarget. Each of its fields, such as _pguId, _serviceCode and _statementDate, is a private backing field exposed through a property whose setter calls Set(ref field, value). The statement has no members for the inspection place or address, the without-representative flag, the representing organisation's INN, OGRN and index, or the owner's document number. Any of these values that arrive with a statement have nowhere to go.

I'll add seven nullable or string fields and their properties in the same style. I put them at the end of the class, after the explicit IEPGUEmpoweredTarget.IsPhysical implementation. PlaceForInspection is an Int32?, probably a code for the kind of place, and AddressOfInspection holds the text. IsApplicantWithoutEmpowered is a Boolean? so that "unknown" stays distinct from "false". The INN, OGRN, index and document number are strings, so leading zeros survive. Using Set rather than plain assignment keeps change tracking the same as for the other properties.

Several other pieces still need a look: the database schema or mapping for these columns, wherever the portal import fills this object, and any blank templates that should show the values. A test should load a statement with each field set, save it and read it back, and check that every value survives unchanged. It should also check that empty inputs stay null rather than becoming zero, false or an empty string.